The restart confirmation screen in the pause menu draws its body text and buttons correctly, but the layout code is hard to read. The body text position is held in locals named `num` and `num2`, which say nothing about what they hold. The spacing fields get explicit float casts that the arithmetic does not need, which makes the expressions noisy. I want this drawing code to read as plainly as the layout comments describe it, with the on-screen result unchanged. That keeps the screen easy to keep in sync with the quit screen it is modelled on.

The draw routine in `RestartConfirmScreen` has two branches, depending on whether the restart is for a mission. Each branch draws a title at a quarter of `FUI.height`. Each then works out a vertical position for the body text as that quarter-height plus `bodyOffset`, and passes it to `FUI.drawString`. After the branch, two buttons are drawn at half height plus `buttonOffset`: a cancel button that reuses the quit screen's `PauseMenu/QuitCancel` key, and a `PauseMenu/RestartConfirm` button that calls `Campaign.instance.loadMainMenu(false)`.

Nothing is wrong with the output. The trouble is legibility. The body position lives in `num` in one branch and `num2` in the other. Those are two names for the same idea, and neither tells a reader it is a Y coordinate. Each use of `bodyOffset` and `buttonOffset` is also wrapped in `(float)`. The other operand, `FUI.height * 0.25f` or `FUI.height * 0.5f`, is already a float, so C#'s numeric promotion makes the sum a float either way. The casts add clutter without changing anything.

I will name the local `bodyY` in both branches. The two declarations sit in separate `if`/`else` blocks, so the same name is legal and makes the branches visibly parallel. I could hoist a single `bodyY` above the `if`, since both branches compute exactly the same expression. That is a tempting further step. I'll hold off, though, because keeping each branch self-contained matches how the quit screen is described in the comment. It also keeps this a pure readability pass rather than a restructuring. I'll also keep the draw calls' long argument lists as they are: the explicit `(float?)null` arguments and the trailing flags. Changing them would touch call semantics I'm not reviewing here.

The one edge case is the type of `bodyOffset` and `buttonOffset`. If they are `int` or `float`, removing the cast is exactly equivalent: an int added to a float promotes to float, and the values involved are small screen offsets with no precision concern. If either were a `double`, dropping the cast would make the expression a double. Assigning that to a `float` local would then fail to compile, and passing it where `FUI.drawButton` expects a float would fail as well. So I need to check the field declarations before dropping the casts. A compile error would surface it immediately in any case, so there is no silent behaviour change to worry about.

Nothing else should need to change. The localization keys, the font choices, the alignment, the horizontal offsets of ±100 for the buttons, and the back and confirm handling all stay as they are. The `onBackInput(host)` call and the `loadMainMenu(false)` call are untouched. The quit screen the comments refer to probably has the same pattern and could get the same treatment, but that belongs in its own change.

A test here would pin down layout rather than logic. For both the mission and the non-mission branch, given fixed `FUI.width`, `FUI.height`, `bodyOffset` and `buttonOffset`, it should check three things: the body string is drawn at `FUI.height * 0.25f + bodyOffset`, the two buttons sit at `FUI.height * 0.5f + buttonOffset`, and pressing confirm still calls the main menu load. If the FUI layer can't be intercepted easily, a visual check of the pause menu in both modes, before and after, is the practical fallback.